The contour/blob extractor in LowLevelGraphics.Extractors has three problems. Its bounding rectangles come out one pixel too narrow and too short. They can also miss the start pixel and the first traced pixel, because the box is computed only from the snake points. The contour walk can loop for a long time when it keeps revisiting points, because the fail limit it declares is never checked. And a target colour given as a named colour never matches the same pixel colour read from the bitmap, so blobs are not found. Bounding boxes should cover the whole contour, tracing should always finish, and colour matching should depend on the pixel value alone.

The tracer starts at ptStart, takes the first connected pixel, and then keeps walking and appending to aSnake. According to its own comment, ptStart is never added to the snake. The bounding box comes from a PointListEvaluator over aSnake only, and then goes to Rectangle.FromLTRB using the raw Min and Max of each interval. FromLTRB treats right and bottom as exclusive, so a contour spanning x 3..7 gets width 4. On top of that, if ptStart is an extreme point, the box leaves it out. I also want ptFirst, the first snake pixel, in the box. I'll copy aSnake into a new list, add ptStart and ptFirst, and evaluate that list. Copying keeps the snake itself unchanged for whatever consumes it later. Then I add one to each Max so the last column and row are included.

For termination, maxFailCount is declared, but the comment says it is not read. When a point repeats, the loop reverses m_aPoint to change the sweep direction and carries on. Nothing stops a walk that keeps circling. I'll increment failcount in that repeat branch and break once it exceeds maxFailCount. That uses the counter that already exists instead of adding an iteration cap on iii. It bounds only the pathological case and leaves normal contours alone. I'll rewrite the comment so it describes what the variable now does.

The colour checks use Color's == operator, which also compares the name state. A named m_Color such as Color.White is therefore never equal to the unnamed value GetPixel returns, even when the ARGB values match. Both the column scan for a start point and the neighbour test in GetNextConnectedPixel need to compare ToArgb() values instead. I should check the rest of the class for other == comparisons against m_Color.

Tests should cover several things. A solid rectangle from x 3..7 should produce a box of width 5. A shape whose leftmost or topmost pixel is the start point should get a box that includes it. Passing a named colour should find the same blobs as passing Color.FromArgb with the same value. A pattern that makes the walk revisit points should return instead of hanging. A single isolated pixel should still return null.